Disposing a package category view from the finalizer path (disposing false) can crash or misbehave. Today the Dispose override unhooks events and disposes child controls, including the buttons panel's children, no matter how it was called. On the finalizer thread those managed objects may already be finalized. Only do that cleanup during an explicit Dispose, so finalization does not touch other managed objects.

Right now Dispose(bool disposing) does a lot once _disposed is false. It unsubscribes Load and the GridControl cell handlers, detaches CellMouseLeave from _cell, and clears _packageCategory. It also disposes ButtonsPanel.Controls and Controls through DisposeMethodsClass.DisposeCollectionOfControls. Only after all that does it check disposing, and only for components?.Dispose(). The standard dispose pattern says that when disposing is false we run from a finalizer. GridControl, _cell and the child controls may already be finalized, and control handles belong to the UI thread, so touching them there is unsafe.

The fix is to move all of that managed cleanup into its own if (disposing) block. I keep the block as it is and don't merge it with the existing components block below it, to keep the change small. A merge would be tidier, but the result is the same. The _disposed guard stays outside both. A test should check that Dispose(true) still unhooks the grid handlers and disposes the buttons panel children. It should also check that Dispose(false) touches no controls or events.